When the communications dialog opens in SynqNet mode, the SynqNet connection check runs before the saved IP address, port and remote-IP setting have been filled into the form. It therefore uses blank or default values rather than the last connection. Separately, toggling the MPI version radios probes the SynqNet link even when SynqNet is not the selected mode, which is pointless and can be slow or error-prone. The dialog should probe only in SynqNet mode, and only with the saved settings in place.

In frmComm_Load, the switch on CommMode runs first and sets up the chosen mode, then the SynqNet node and controller combos get their saved indices. Only after all that are serverIP, serverPort and the useIP checkbox filled from LastConnectedIP, LastConnectedPort and UseRemoteIP. In SynqNet mode the setup probably fires checkSynqNetConnection, either directly or through a radio CheckedChanged handler. That check reads the IP and port fields, so it sees empty or default text and not the saved values. The fix is to move the block that restores the IP, port and useIP state to the very top of the load handler, before the switch. I would rather reorder than pass the saved values into the probe, because the probe reads the controls and the controls should hold the truth before anything looks at them. Setting useIP.CheckState may fire its own handler, so I should check that it does not depend on state the switch sets later.

The second issue is in rdiMpiVersion3_CheckedChanged. Both version radios share it, so a single click can run it twice. It calls checkSynqNetConnection no matter which comm mode is active. I will guard that call with rdiSynqNet.Checked. The version value still updates either way, and I will add a line to the summary comment noting that the probe runs only in SynqNet mode.

A test should open the dialog in SynqNet mode with a saved IP and port and confirm the probe sees those values. It should also confirm that switching the MPI version in another mode does not trigger a probe.